The license information form has naming and comment leftovers that make it harder to read. In the method that loads the license details, the result of the license validation sits in a variable whose name has nothing to do with what it holds. In the email handler, the fallback comment carries a leftover "PLAN B:" prefix. Clean both up so the variable is named for what it is, a validation result, in line with the Spanish naming used elsewhere in the form. The comment should just describe the fallback. Nothing the user sees should change.

In CargarInformacionLicencia, the value returned by licenseService.Validate() is held in a local called familyDecision. That value is then used to fill lblEstadoLicencia through LicenseManagerStatus.GetMessageLicense, to show the clamped DaysRemaining, to pick the label colour through GetColor(Status), and to choose the text of btnActivarLicencia. The name "familyDecision" says nothing about any of that, and its meaning is unclear. Anyone reading the button-text ternary has to go back up to see that it is just the validation outcome. Separately, the catch block in the email handler opens with "PLAN B:". That reads like a scratch note, not a description of the clipboard fallback.

I am renaming the local to resultado. It is short, Spanish like licenseInfo's neighbours, lblEstadoLicencia and CargarInformacionLicencia, and it says plainly that it is the result of Validate(). A longer name such as resultadoValidacion would also work, but the method only has one result, so the shorter name is enough. The rename has to cover every use: the GetMessageLicense call, the Math.Max(0, …DaysRemaining) line, the GetColor call, and the three Status comparisons in the button-text expression. If one is missed, the build fails rather than hiding a bug, which makes this a low-risk edit. For the comment, I drop the prefix and keep the sentence about there being no mail program configured.

None of the logic changes. The exact "Trial" comparison, the "N/A" fallback, clamping negative days to 0, and mapping TrialValid/TrialExpired to "Activar licencia", LicenseExpired to "Renovar licencia" and everything else to "Reactivar licencia" all stay as they are. The existing comments describing those behaviours stay accurate. No other file needs to change, because the name is local. A quick check is enough: with the form opened under each license status, the labels and button text should match what they showed before.